In the console login handler, the local flag that tracks which stage of login we are in is named `id`. That name does not say whether we are still typing the login or have moved on to the password. This makes the echo logic easy to misread. Rename it so the meaning is obvious, with no change in behaviour.

LoginKey works out a boolean from m_Login.LoginID being null. That boolean is true while the user is still entering their login name and false once we have moved on to the password. It then controls three things. On Enter, it decides whether to store m_Input as LoginID and prompt "password: ". On backspace, it decides whether to echo "\b \b". For printable characters, it decides whether to echo the character. Calling it `id` reads like an identifier value rather than a state, so the password-masking rule (no echo when the flag is false) is easy to misread.

I'm renaming the local to typingLogin, which states the condition directly. It stays a local, computed once at the top. Turning it into a property or inlining the null check at each use would spread the same test around for no gain. Behaviour is unchanged, so no new test is needed. Existing tests should still confirm that login characters echo and password characters don't.